The column or property definition's slot number, meaning its position inside a table row or property group, is read everywhere through a member with an unclear name, `CxV`. Every caller that indexes a row with it, such as duplicate-value checks, bindings, storage of defaults, expression evaluation and array initialization, is hard to read and easy to misuse. The member should have a self-describing name so that row lookups read as what they are, and the behaviour should stay exactly the same.

Today this file looks up cells by writing things like `row[key.CxV]`, `otherRow[prop.BU().CxV]` and `pair.Key.Row[pair.Key.Column.KeyColumn.CxV]`. In each case the value is an int position of the property within a row: rows are indexed by it, and elsewhere it is compared against `group.Count` before indexing. The name gives no hint of that. So I'm renaming it to `PropertyIndex` on the definition type. There are alternatives, such as adding a forwarding property next to the old one or adding a helper like `row.Get(definition)`. Those would leave two ways to do the same thing, and the helper would also change every call shape. A straight rename keeps each expression identical apart from the name, which keeps the change easy to review and behaviour-neutral.

The work is mechanical, but it reaches many places. This file uses it in the duplicate-key scan, the group-column refresh, the repeat check that skips the edited cell by reference, and the clearing loop. Other users include `HasSameValue`, `ColumnTableFunction.ArgumentCount`, the repeat-group reference loop, the binding get/set paths with their bounds check, the storage override and default-change code, and the expression row resolution. Other members such as `ejP`, `ejo` and `BU()` keep their names for now. No new tests are needed beyond a clean build and the existing suites passing unchanged. It's still worth checking any reflection or serialization that might refer to the member by name.